When the tax authority's server gives no response while a credit or debit note is being issued, the form crashes instead of telling the user. Also, the detail lines saved for a note do not record which original transaction detail each line refers to. Both should be fixed.

In the else branch of the issuing flow, the code calls MostrarMensajes with _NotaCreditoDebitoResponseDto.datoAdicional.ToString(). If the call to the tax service returns nothing, that DTO is null, and the dereference throws. The user then sees an exception instead of a message. I'll guard it inline with a null check. When the DTO is null, the form shows a fixed message saying the Impuestos Nacionales server did not respond. Otherwise it keeps showing datoAdicional as it does now. datoAdicional itself could probably also be null. That deserves a look, but I'm only handling the missing-response case here.

Separately, when the note's detail entities are built from the items, each one gets NotaId, StockProductoId, Descuento and SucursalId, but the item's codigoDetalleTransaccion is dropped. I'll copy it into CodigoDetalleTransaccion so each saved line links back to its source transaction detail. That property probably already exists on the entity, which needs checking. A test should cover a null service response producing the fixed message, and saved details carrying the item's transaction-detail code.